On an employee's standard pay, an hourly wages line that has already shown its wage category keeps behaving as if it still belongs to that category after it is moved to another one. A line moved from Base Hourly to a weekend category paid at a fixed 45.00 an hour, then given 8 hours, should come to 360.00 on screen, and the saved payroll details should hold the new category, the 8 hours and 360.00. Payroll staff routinely move lines between categories, so a price based on the old category silently underpays or overpays people.

The hourly line facade's PayrollCategoryId reads and writes BusinessObject.HourlyWagesPayrollCategoryId directly. The facade also keeps a cached category object in _payrollCategory, which is probably filled on the first read of PayrollCategory. The setter only writes the id and never touches that cache. So once anything has read the category, for example the grid showing its description, changing the id leaves the facade holding the old category. HourlyRate, and from it Amount, probably come from that cached object, so the line is priced at the old category's rate even though the stored id is the new one.

The fix I want is the narrowest one. The setter should drop _payrollCategory when the incoming id differs from the current one, so the next read looks up the category again. I compare before clearing so that setting the same id, which bindings often do, keeps the cached object and does no extra lookup. The other route would be to stop caching and resolve the category on every read. That changes how often the service is hit across every line in the grid, and it isn't needed to fix this bug. I'll also check whether other facades in this family have a category setter with the same cache pattern. If they do, they probably need the same treatment.

Edge cases: a line created with a category id but never read yet has no cache to clear, so nothing changes for it. Setting the id to its current value must leave things as they are. The order of setting hours and category should not matter once the cache is cleared.

The test has to hit the stale-cache path, so it must read line.PayrollCategory.Description ("Base Hourly") before moving the line. Then it moves the line to a new fixed-rate weekend category at 45, sets Hours to 8 and asserts Amount is 360. It should save through the card context with no errors, reload the employee's payroll details through the ESA payroll service, and check the stored line's category id, hours and amount together. That way the saved record agrees with what the screen showed, not just the in-memory facade.